When the client is configured in code with no server INI file, and optimal server selection switches to a different host, persisting LastNum goes to a null INI path. Switching hosts should work without an INI, and should still persist LastNum when an INI exists.

At present, when optimal selection picks a host, the code updates ServerCfg.Ip, Port and LastNum. It then always calls K1IniHelper.Write with serverConfigFullPath. A client built straight from a config object probably has no INI at all, so serverConfigFullPath is null there. The write then fails or throws in the middle of the selection, and the client never gets to the chosen host. The simplest fix is to guard the write with a null check. The in-memory update stays as it is, and only the persisting step is skipped. I would rather not give the path a fake default, because that would quietly create files.

The test needs to reach this branch. It should set up a config whose default is an unreachable second host, with EnableOptimal on and LastNum 2. Optimal selection must then move to the gateway. The test checks that the client connects, and that GetServerItems reports the first entry as default and the second as not.